When ObjectUtils.SetShader walks a scene and meets the object named "Faisceau cine", it stops outright. Every renderer after that object keeps its old shader. Only that one object should keep its own shader, and all the other renderers under the target should still get the new one.

Today SetShader collects every Renderer under the target with GetComponentsInChildren and sets r.material.shader on each. When a renderer's gameObject is named "Faisceau cine", the method returns. The comment says as much: the whole loop stops, so any renderer that comes later in that list is skipped. The exclusion is meant to apply to that one object, not to stop the method, so the early return is the cause. Changing it to continue skips just that renderer and keeps the loop going. I keep matching by name and I keep reading .material, which gives each renderer its own material, so shared materials are still left alone. I also rewrite the comment to describe the new behaviour.

The test goes in PlayTests. It builds a parent "scene" with a "Faisceau cine" child and then a "body" child, both carrying a Renderer, and calls SetShader on the parent with Shader.Find("Unlit"). It checks that the beam's shader name is still null and that the body's is "Unlit". This pins down the case that fails today: a renderer that comes after the skipped one in child order.